In the camera report's custom filter, the object-type checkboxes (face, human, vehicle, bus, car, bike, bicycle) and the selected speed value stay stale after the filter state changes in code. Operators see the old selections until they interact. The UI should match the filter state.

The filter class has a method that re-raises PropertyChanged for a batch of bound properties: IsCrossingLine, LowerSpeedValue, UpperSpeedValue and others just before them. Its purpose is to push a fresh state to the view at once. The checkbox properties IsCheckedFace, IsCheckedHuman, IsCheckedVehicle, IsCheckedBus, IsCheckedCar, IsCheckedBike and IsCheckedBicycle are missing from that batch, and so is SelectedSpeedValue. When their backing values change without going through the setters, WPF bindings never re-read them. I probably need to confirm what calls this refresh method, such as restoring a saved query or a reset.

I could raise PropertyChanged(null) to refresh every binding. I keep the explicit list instead, to match the existing style and avoid refreshing unrelated bindings. The property name strings must exactly match the property names, or the notification does nothing. A test should change the backing state, call the refresh, and assert that a PropertyChanged event fires for each of these eight names.